After stopping and restarting the print-port listener a few times, incoming print jobs stop being accepted, especially when the connection limit is low, such as one. A restart should always leave the full number of connection slots available, so jobs keep arriving.

The accept loop takes a slot from _gleichzeitig before calling AcceptTcpClientAsync. The slot normally goes back only when that connection's task ends. If the listener is stopped, or the token is cancelled while the loop waits in accept, the exception is caught and the loop returns without releasing. Each such stop leaks one slot. With maxVerbindungen set to 1, a single stop during accept leaves the semaphore at zero, and after a restart the loop blocks on WaitAsync forever.

I cannot simply release in the catch every time, because WaitAsync itself can throw on cancellation before it has taken anything. I track whether the wait succeeded with a local flag and release only then. The test should stop the listener several times while it sits in accept with the only slot taken, restart it, and check that a job is sent within a time bound and reported as successful.